The test for the licence manager that 033's start builds still expects construction to fail on the blank key table. That is no longer the wanted behaviour: the start should get through the licence step and run in the trial days, so the tools modules can load. A test should confirm that the manager is now made with an empty ident. It should also confirm that the manager never reports a valid licence for any key supplied: trial status inside the trial days, Invalid after them.

Today `Manager_AsTheModulesBuildIt_GetsNoIdentWithoutTheKeyTable` asserts that `New CsLicenceManager(TypeAddin.AcTools, TypeLicence.SELREVEL, True, False, False, False)` throws an `ArgumentException`. That pins the old outcome, where no manager was left and the modules' commands stopped. The other test files are to load 033 after 027 and 030 through `SSAcAppTests.LoadModules`, with holder data and a trial date written first. GarriVia's test for the start stopping at the licence is to be dropped. So this fact would now fail or describe the wrong thing, and it needs to state the new behaviour instead.

I am turning it into a theory over the key forms that matter: none stored (Nothing), empty, one character repeated (two variants) and a plainly wrong key. Each key is written under the holder data in the machine registry, at `LicenceKey` as setup.sh leaves it, and for Nothing nothing is written. Inside, I loop over a trial start of one day ago and sixty days ago using the file's `SetTrialStart` helper, which probably already exists here. The manager is built inside `SelrevelTestData.AnswerBoxes()` because the start shows the due date's box, and without that the test would hang on it.

For each case the test pins three things. `Ident` is the empty string. `LicenceStatus` is `LicStatus.Essais` for the one-day case and `LicStatus.Invalid` for the sixty-day case. After the key is also typed into `DataLicence` (`Key_1` to `Key_4`), `GetValidLicence()` still returns that same expected status. That covers both places a key can come from and ensures none of them yields Valid. I keep the assertions at the level of the outcome and do not tie the test to how the check works inside.